In finalhead, the counter that spaces out green wasp spawns is named count2, which says nothing about its purpose. A maintainer cannot easily tell it apart from count, which drives the regular shooting cycle. The name should say that it times wasps, matching how the other bosses' wasp timers read.

Right now finalhead keeps two counters that both go up on every step while the player exists. count gates the block that runs once it passes 250. count2 gates the wasp spawn: a greenwasp is instantiated at the gun when count2 is over 300, weakpoint is not null, and the player is more than 4000 units from the weak point. count2 is then reset to 0. The name count2 only says "second counter", so someone reading the spawn condition has to work out what it times. I'm renaming it to waspcount at the declaration, the increment, the condition and the reset.

duckyboss is getting the same rename, from bulletcount to waspcount, so the bosses will use one name for the same job. I'm leaving count alone because its purpose is a separate question. This is a pure rename, so the behaviour stays the same: a test should still see no wasp before the counter passes 300, a wasp only when the distance is over 4000, and the counter going back to zero after each spawn.